The student ID-card (CCCD) edit form does not work reliably with card pictures. The image server's address is written into the code, and the front and back pictures are fetched from different ports. Uploads are sent to the server root with no file name, even though the code builds a new file name for each one. A student whose stored picture name has no extension, or who has no picture yet, makes saving a picture fail. Both sides should upload and show correctly from one configurable server, including for students with no picture.

Today, when the form opens in edit mode, it loads the student's row from Stu_hososinhvien into a form-level field dt declared as DataTable, then reads values as dt(0)("Ho_ten") and so on. A DataTable has no default indexer, so that indexing does not hold up against the declared type. What the code actually wants is the rows, so I'll declare the field as DataRowCollection and take .Rows from the result of LoadDanhMuc. Every dt(0)(...) read and write then means what it says, and I don't have to rewrite each access through .Rows(0).

The picture download goes to a literal server address written into the form. The front side uses one port and the back side uses another, while both uploads go to the first port. So a back picture uploaded here is probably never the one shown on the next load. Rather than pick one literal and keep it in code, I'll read the base address from an application setting, My.Settings.ImageServerUrl, and use it for both downloads and both uploads. This assumes the setting holds the trailing slash, because file names are appended straight onto it. That setting has to exist in the project's settings with a sensible default, and someone needs to check that deployments set it.

The uploads have a second problem. Each branch works out filenamenew from the old stored name plus a timestamp, assigns it to the picture box's Name, and then PUTs the bytes to the server root. The server therefore never learns that name, while the record is probably updated to point at it afterwards. I'll PUT to the base URL plus filenamenew so the stored name and the uploaded file match.

The name derivation takes IndexOf(".") on the stored name and then calls Substring with that index. If the stored value has no dot, which includes an empty value for a student who has never had a picture, IndexOf returns -1 and Substring throws. Before that step I'll replace a name with no dot with a default built from mId_sv, using "_CCCD.jpg" for the front and "_CCCD_MatSau.jpg" for the back, so the two sides never collide. This writes into the in-memory row only and does not touch the database directly. A name with several dots still splits at the first one, which I'm leaving as it is. The download side already skips empty names, so it needs no change.

One thing to verify: cmdAdd declares its own local dt As New DataTable, which shadows the field inside that handler. The upload code indexes dt(0) as rows, so I need to confirm that it runs in a scope where dt means the form-level row collection and not that local table. It probably lives in the save handler. Also in the save path, dt is only filled in edit mode, so adding a new student with pictures may need the same guard.

A test on the CCCD screen should pin down several things. Opening an existing student fills the name, number and birth date from the row. Both pictures are requested from the configured server. Each upload PUT goes to that server with the timestamped file name in its path. Saving a picture for a student whose stored name is empty or has no extension succeeds and uses the mId_sv-based default name for that side.